Some MainWindow code still names types by partial namespaces, such as Drawing.Color in the background-colour handling and ComponentModel.INotifyPropertyChanged in the class declaration. It also calls the device/tool lookup as get_OneCancer(...) instead of through the OneCancer accessor. These forms depend on namespace resolution and on the underlying accessor name, which makes the code fragile and hard to read. The wanted outcome is that MainWindow names these types fully, uses the accessor's normal name, and keeps behaving exactly as it does now.

In the background setup, both the custom-colour branch and btnRevealBackground read VCUI背景 through ColorTranslator.FromHtml into a variable typed Drawing.Color. They then copy the A, R, G and B channels into a System.Windows.Media.Color for the WPF brush. Drawing.Color only resolves through a partial namespace, and a WPF window can see several Color types, so I'll write System.Drawing.Color in full. That removes any doubt about which type is meant.

The device-name routine fetches a command object with get_OneCancer(strDAVPptoGetDeviceName) and casts it to ClsExeCMDOne. get_OneCancer is probably the accessor method behind a OneCancer property, likely tied to the IOneCancer interface MainWindow implements, so calling it by that name is awkward. I'll switch to OneCancer(...) with the same argument and cast. That assumes OneCancer takes the tool name as a parameter, which I still need to check.

The same get_OneCancer calls appear in the screenshot routines of another MainWindow part, where strInputTool4TakeSShot is passed in four places. Those need the same rename, or the code will be inconsistent. In the partial class declaration, ComponentModel.INotifyPropertyChanged becomes System.ComponentModel.INotifyPropertyChanged. There is no logic change, so the test is simple. The project must compile. The default background must still be #FFF0F7FF, and a custom colour string must give the same brush. The device lookup must return the same ClsExeCMDOne, with the same command, remark and output path.